The microphone tester's status logic uses a local named `isInstantalNotRecording`, which is a misleading name: the flag really means "in push-to-talk or push-to-mute mode and not manually recording". Rename it so the code says what it checks, with no change in behaviour.

In the method that builds the microphone tester's status text, `isInstantalNotRecording` is true when `VoiceMode` is `PushToTalk` or `PushToMute` and `CoreState.Voice.IsManuallyRecording` is false. Pattern combinators bind tighter than `&&`, so the `or` groups the two modes before the negated recording check. The name tells a reader nothing about that. When the peak is exactly zero, the flag decides whether to show the "press push to talk" hint. I'm renaming it to `isPushModeNotRecording` because it names both halves of the condition. I'm leaving the expression as it is and not adding parentheses, since the existing comment already explains the precedence. Nothing else about the logic changes. The `NotRecording` check still runs before the peak test, and only an exact zero counts as silence.

This is a local variable, so only its two uses need updating. A similar naming cleanup elsewhere in the project goes with it. Since behaviour is unchanged, the existing expectations should hold: a zero peak in a push mode without manual recording gives the push-to-talk hint.